Some vehicle setup code is hard to read because of casts that do nothing. The gearbox type and the throttle-and-brake mode are chosen from the steering settings' shifting mode and then cast to the type they already have. I want the assignments cleaned up so the intent is plain and behaviour stays identical.

Right now the code sets v.gearbox.type by testing whether Settings.StearingSettings.gearsShiftingMode is GearsShiftingMode.AUTO and picking Gearbox.Type.Automatic or Gearbox.Type.Manual. It then wraps that conditional in a cast to Gearbox.Type. The throttleAndBrakeMode on VPStandartInput_DFII is set the same way, choosing Simple or Velocity4 and casting to VPStandartInput_DFII.ThrottleAndBrakeMode. In both cases the two arms of the conditional already have the target enum type, so the casts change nothing. They only make a reader wonder whether some numeric conversion is happening.

I'll drop both casts and keep the conditionals and the comment about pairing automatic with Simple and manual with Velocity4. The result is identical, so there's no edge case to handle. A light check would confirm that AUTO still gives Automatic and Simple, and any other mode gives Manual and Velocity4. There is a similar redundant cast elsewhere, in ConsumeTimeShift's division by 3f, and I'll clean that up alongside.